A few small accessor methods store a result in a throwaway local variable and then return it on the next line. This is noise, and the indentation is mixed tabs and spaces. Return the values directly, with identical behaviour, so these methods are easier to read.

Two methods in LevelUpgradeManager follow this pattern. The first returns false early if the level upgrade is not unlocked. Otherwise it assigns BrainsssUserStats.GetLevelPowerup(p_levelDef, p_levelPowerupDef, false) to statusValue and returns it. GetLevelUpgradeUnlocked does the same through unlockedValue, with a stray blank line before its return. Neither local is used again, and no other work happens between the assignment and the return. Returning each call directly is therefore equivalent. The early return for a locked upgrade and the arguments passed, including the trailing false, stay exactly as they are.

The same tidy-up applies to the point-interpolation method in NavUserLink. There, the Vector3.Lerp result is returned directly instead of through result. I am not adding any new logic, so existing behaviour needs no new test. Any tests around level upgrades and link interpolation should still pass as they do now. I also want the touched lines in the first method to use tab indentation like their neighbours.